Several UI classes, starting with EventDetail, will not compile. Their methods are marked as overriding base members that the base classes probably do not declare, or that come from an interface. The project should build again, with behaviour unchanged and subclasses still able to override these methods.

EventDetail derives from UIObject and implements IEventHandler. It declares showDescription, hideSelf, setDisplay and handleItemAction with override. As far as I can tell, UIObject has no virtual members with those names, so the compiler finds nothing to override. handleItemAction is probably an interface member, and an interface method is implemented, not overridden. One fix would be to drop the modifier and make the methods plain, but a subclass may already override one of them, so I make them virtual. I also don't want to add hooks to UIObject just to satisfy these declarations. I still need to confirm that UIObject really lacks these names. If it has one as virtual, switching to virtual would hide it instead of overriding it.

The same pattern runs through ArtifactDetailItem, ArtifactItemDetail, Info2_Shop and SpendNGetCtrl, and they need the same treatment. DrawItems in ArtifactDetailItem is different: it seems to override a real base member, and the compiler probably rejects it because its access level differs from the base, so I make it public override. The test is that everything compiles cleanly. Beyond that, handleItemAction should still be dispatched through IEventHandler, and a RESET_EVENT_DISPLAY action should still reach resetDisplay.